The test suites carry planning bookkeeping in their names. Class comments begin with "Issue 9:" or similar and list journey numbers such as "(J22-J25, J30)". Every test method starts with a J-number prefix, for example J23_picking_a_workshop_confirms_an_overlap_and_dropping_asks_first. Those numbers mean nothing to someone reading a failing test list, and they go stale once the issue tracker and journey list move on. The test names and class comments should describe behaviour only, so the suites read on their own and stay accurate without an outside reference.

Right now the programme tests identify themselves through tracking codes. The class comment says "Issue 9: the programme (J22-J25, J30)". Each fact method is prefixed with a journey tag, such as J22_days_views_..., J24_details_rate_..., J25_speakers_... and J30_an_organiser_.... The rest of each name already says what the test checks, so the prefix adds nothing for a reader. It also ties the code to a numbering scheme that lives somewhere else. The account, events and content suites follow the same pattern, so the cleanup has to cover all of them consistently.

My plan is to drop the "Issue N:" lead-in and the journey list from each class comment and keep the plain description. For the methods, I strip the J-number prefix and capitalise the first remaining word, which gives names like Days_views_and_tag_filter_change_the_list and An_organiser_views_a_participants_programme_without_changing_it. I could have swapped the codes for xUnit traits or a display name, but that would keep the same opaque numbers under another label. Renaming is the simplest option and keeps the descriptive part exactly as it was.

There are edge cases. Some journeys have two tests, for example two J23 tests here and pairs like J2, J3 and J8 in the other suites. After stripping, their names must still differ within each class. They do, because the descriptive parts were already distinct. Method bodies, helpers like Programme and Nth, and assertions stay untouched, so behaviour cannot change. I still need to check whether anything refers to these names as strings, such as CI filters, run scripts or docs that select tests by J-prefix. Those would need updating, and that is probably where the remaining changed files come in. The check is that the suite builds and the same set of tests runs and passes under the new names.